The btp_IsAssignable interop entry point for MessageObjectProperty lets exceptions escape into the native caller. The other btp_ exports already report failures and return -1. An invalid or interrupted handle should come back as a reported error, not as an unhandled exception crossing the boundary.

At present btp_IsAssignable is an expression-bodied member. It returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(iarg_0) is a MessageObjectProperty, and there is no try/catch around it. If ToNotNullInstance throws, for example on a null or stale handle, or if a PyInterruptContextException is raised, the exception reaches the native side. Its neighbouring exports in the same wrapper family use a common convention: PyInterruptContextException returns -1 silently, and any other Exception is passed to ExchangeHost.ReportException and then returns -1. I am adopting that convention here rather than returning 0 on failure. A 0 would be read as "not assignable" and would hide the error. Since -1 already means failure elsewhere, callers probably handle it already, but that still needs a check.

The same fix goes into the sibling wrappers: MessageObjectAttachmentEntity, the IMAP enums, the search fields, MailgunClient and MboxStorageReader. A test should cover four cases: a matching object returns 1, a different type returns 0, a bad handle returns -1 and gets reported, and an interrupt returns -1 without being reported.